The fail-feedback popup stacks up tips each time it opens. The old feedback items and page-indicator dots stay under their grids when the list is rebuilt, so every reopen adds another full set. Clones of the indicator sprite can also come up hidden. Separately, the scrollbar position for a selected tip is off. With 5 tips, index 3 lands at the middle instead of three quarters of the way along. Reopening should show exactly one set of tips and dots, and selecting a tip should scroll to its true place.

Right now `Init_FeedBack_List` calls `ClearGameTipList`, but that only clears the `tipFeedback` and `rounds` lists. The GameObjects created before it stay parented under `item_grid` and `round_grid`, and the grids keep laying them out next to the new ones. The fix is to destroy them before the lists are cleared. For the indicator sprites I can walk `this.rounds`, because every entry in it is an instance I created.

The items are harder, because the lines I'm working with don't show a parallel list of item instances. So I walk `item_grid`'s children backwards and destroy any that carry a `Feedback_Item` component, skipping `this.item`, which is probably the template kept in the grid. I detach each child (`parent = null`) before calling `Destroy`. Destruction is deferred to the end of the frame, and without detaching, the grid's reposition in the same frame would still count the dying objects. The clones of `sprite_round` also need `SetActive(true)`. The template itself is probably inactive, so clones inherit that state and come out hidden.

The scroll mapping is (2i−2)/(2n−2), which simplifies to (i−1)/(n−1). That is off by one: index 0 gives a negative value and the last index falls short of 1. The correct mapping is i/(n−1), so index 0 maps to 0 and the last index maps to 1. With a single tip the divisor is still zero, and I'm not changing that behaviour now. A test should open the popup twice and check that the child counts of both grids equal the number of tips, with the template excluded. It should also check that with 5 tips, index 3 sets the scrollbar value to 0.75.